The CANbus device editor code still lives under the old root namespace prefix `_3S.ElreVia...` and refers to its dependencies by that prefix. The rest of the product now uses `PELTELOR.ElreVia...`, so these sources have to follow. Otherwise the editor no longer matches the assemblies it references, and types such as the PDO dialog, the object dictionary classes and the safety helpers sit in a namespace nobody else uses. I want every namespace declaration and every reference in this editor moved to the new prefix. Behaviour must stay exactly the same.

The PDO dialog file declares itself in `_3S.ElreVia.DeviceEditorCANbusDevice.PDO`. It imports ComponentModel, DeviceObject and several sibling areas of the device editor: ObjectDictionary, IEC61131, CanOpenManager, MathFunctions, EditorPages and Controls. All of these use the old prefix. It also aliases `EPDOType` to the EditorPages `PDOType` through a fully qualified old name. In its designer initialisation it creates `errorProvider1` as a fully qualified `_3S...Controls.ExtendedErrorProvider`.

None of this has a logic problem. The root prefix is simply wrong now, and the fix is a mechanical rename from `_3S` to `PELTELOR` that leaves every segment after the root untouched.

I could just swap the using directives and the namespace line and leave the fully qualified names alone. That would break, though. Nothing would define the old `_3S` root any more, so the alias target and the designer's `new _3S...ExtendedErrorProvider()` would stop resolving. Every fully qualified occurrence has to change as well. That covers the designer-generated code, which the Forms designer will regenerate from whatever namespace the type lives in. The same applies in the other files: the PDOSplitView designer assigns `PDOType.TPDO` by its full name, the object dictionary code calls `COBIDFormulaParser.NeedsCalculation` by its full name, and an interface declares `CreateDefaultIoChannel` with a fully qualified `DeviceObject.ChannelType` parameter.

The rename has to be applied consistently across every source file in the editor, including partial class pairs such as PDOSplitView. Both halves of a partial class must agree on the namespace or they stop being the same class. I still need to check places the compiler won't catch. Resource names embedded per namespace, `.resx` lookups, and any string-based type names used for reflection or serialization could silently break when the namespace changes, so they need a look.

A test should prove that the solution builds with no `_3S` identifiers left. It should also show that the PDO dialog opens and round-trips a PDO through SetFormData and GetFormData unchanged, with its error provider working.